Three failure paths in the RPC client give wrong results. When the native curl post fails and the client falls back to HttpClient, the stale curl body is decoded instead of the fresh HTTP response. When neither response exists, building the "no answer" error crashes instead of reporting the connection error the post already recorded. Download of a missing file returns the server's error page bytes instead of nothing. Failed posts should give a clean connection error, fallback answers should come from the HTTP response, and downloads of missing files should return null.

In HandleResponse, both the JSON and the packed branches read httpResponse first and then curlResult, so when both are present the curl data overwrites the HTTP data. The doc comment even says curl "wins". But the HTTP request is made only after the curl post failed, so the curl body is the failed attempt and the HTTP body is the real answer. Turning the second check into an else branch makes the HTTP response win in both branches, with no extra flag. I update the summary to say the HTTP response is read and why.

Further down, when response is null and httpResponse is null, the code calls curlResponse.GetStatusLine() while its own comment admits curlResponse is null at that point, so this path throws instead of reporting an error. I guard that branch with curlResponse != null and make the other branch explicitly httpResponse != null. When both are missing, exe is left alone, because it already holds the error the post set. I prefer this to inventing a new message here, because the post's own error is more accurate. The comment changes to match. I still need to check that exe really is populated on every path where both responses are null. A test should pin the exact error value: the existing connection-error test should assert that GetErrorValue(ErrorCode.ConnectionError) is JsonQueryErrorTypes.nrrsp, and that no answer and no other errors appear.

Download falls back to GetAsync and returns the content whenever any content exists, so a 404 returns the server's error body as if it were the file. Adding IsSuccessStatusCode to the condition makes a failed fallback return null, as the updated summary says. A test should start a local server on a free address, request a missing media file, check for null, and stop the server in a finally block so a failure does not leave it running.